The ban/suspension login window should stop opening the inquiry mail itself when its inquiry button is tapped. It should only show the title, the reason, and the inquiry button label, and it should no longer keep the account's help id. The login must still stay stopped, and existing callers must keep working unchanged.

Right now `AcLoginProhibitUserWindow.Open` stores `aHelpId` in `m_helpId`. `OnClickInquiry` then passes it to `AcGameUtility.OpenInquiryMail`. So the window owns both the display and the mail action. The goal is to make it display only: title, message, and the `TX_ERROR_INQUIRY_BUTTON` text in `m_labelInquiry`. I take out the field and the click handler. The inquiry action is probably handled by the other files changing alongside this one. I keep the `Open(aTitle, aMessage, aHelpId)` signature so callers don't break, even though the help id goes unused for now. A cleaner signature could come later.

`WindowOpen()` and the missing proceed button stay as they are, so the login still stops. The main risk is the prefab. The inquiry button's onClick is probably bound to `OnClickInquiry` through the inspector, and that binding needs a look: rewire it or remove it, or a tap may log a missing-method error. A test should open the window with a help id and confirm the title, message, and inquiry label are set. It should also confirm that tapping the button no longer opens a mail from this window.